The register-editing code carries a lot of casts that change nothing. Indexing `programacao_reg` wraps `registro_atributo` entries in `(int)`, the format switch wraps its selector in `(Int32)`, and the 14-format decoding converts each byte product to `float` before adding. The companion files have the same kind of noise. It makes the byte-level decoding harder to read and review, and it hides the casts that do matter, such as the narrowing to `byte`. I want these conversions gone, with every register value, decoded number and format dispatch staying exactly as it is now.

This code reads entries from `registro_atributo` and uses them as indexes into `programacao_reg`. The combo-box handlers for reg055 and reg056 write the selected index as a byte into that slot, and they skip the write when `SelectedIndex` is -1. The normalisation routine switches on the format code stored at `indice_do_atributo + 3`. `normaliza_valor_frac_14` builds a big-endian 16-bit word from two bytes and divides it by 16384. Every one of these spots carries an explicit conversion: `(int)` on the index, `(Int32)` on the switch selector, and `(float)` on each half of the word sum.

None of these casts changes the result. The companion code already indexes `programacao_reg` directly with `registro_atributo[...]` and no cast, so the element type is probably an integral type that C# accepts as an array index. The same type can drive a `switch` whose case labels are small integer constants like 15. In the 14 format, multiplying a byte by 256 and adding another byte is done in `int` arithmetic. The largest possible value is 65535, and `float` represents that exactly. So assigning the `int` sum straight to `temp_float` gives the same bits as converting each part to `float` first. The casts are noise and nothing more.

I only strip conversions that the language would perform implicitly anyway. I keep the ones that narrow. `ptr_buffer = (byte)registro_atributo[...]` stays, and so do the `(byte)` casts on `SelectedIndex` and on the re-encoded low byte. Those narrowing conversions are required, and they mark real truncation. Removing the redundant casts makes the necessary ones easier to spot. I am also not reworking the rounding logic in the re-encode branch, because it is outside this cleanup. The same rule applies across the related files. `Convert.ToInt32(24)` and its siblings become plain literals. The `(float)...(float)256.0` chains become `... / 256F` and `/ 128F`. The `System.Drawing` usings come out there too, though I still need to confirm that nothing in those files needs that namespace.

The edge cases are about types and precision. If `registro_atributo` were a non-integral or boxed type, the cast-free index and switch would fail to compile rather than misbehave quietly. The compiler will therefore catch a wrong assumption. In the `/ 256F` rewrites, the division has to happen in floating point. The `F` suffix makes the byte operand promote to `float`, so the result still keeps the fraction, for example 0x02 0x80 giving 2.5. It must not become integer division. In the 7-fractional-bit case, the integer word is multiplied into `temp_float` and then divided by `128F`, which keeps the same order of operations as before.

Beyond these files, nothing needs to change. The companion files get the same treatment in the same pass, so the style stays consistent. Behaviour stays the same throughout, so callers and the serial protocol are unaffected.

A test should pin down results, not syntax. Decoding bytes 0x20, 0x00 in the 14 format should still give 0.5. Selecting an index in `comboBox_reg055` or `comboBox_reg056` should still write that index as a byte into the slot at `registro_atributo[indice_do_atributoA + 2]`, and a -1 selection should leave the slot untouched. Each format code such as 15 should still reach its normaliser, and an unlisted code should still fall through to default and leave the buffer unchanged. In the companion code, the 1/256 fraction should stay fractional, with 0x02 0x80 still giving 2.5 times the multiplier.